The WeChat login redirect handler uses names that misdescribe what they hold. The value read from the redirect's "code" parameter is called a user id. The helper that exchanges it is named as if it takes a user id. The helper that fetches the full /sns/userinfo profile is named as if it only gets a head image. The parameter casing also differs from the rest of the code. Readers have to rely on comments to correct the names, which invites mistakes. Please make the names match what the values and methods actually are, with no change in behaviour.

Today GetAccountByRedirectUrl reads the "code" query parameter into a local named userId. A comment has to explain that it is not a user id. The value goes to GetWeChatUserKeyByUserID, which appends it as the code argument of the oauth2 access_token request. The openid from that response sits in a local named Id. It is then passed with the access token to GetHeadImageByOpenId. That method calls /sns/userinfo and returns a WechatUserInfoResponseModel, the whole profile and not just an avatar. Its parameters are AccessToken and OpenId, in Pascal case, which clashes with the camel-case parameters used elsewhere.

The fix is a rename only. The local and the exchange parameter become code. The exchange method becomes GetWeChatUserKeyByCode. The openid local becomes openId. The profile method becomes GetUserInfoByOpenId, with parameters accessToken and openId. I could keep the old names and expand the comments. But the existing comment is already a workaround for a bad name, and the names are what callers read. Renaming lets me drop the comment's explanation and keep only the note that code is null when the redirect has none. Both methods are private, so the renames should not touch anything outside this class. I still need to search the project for any reflection or string-based use of the old names, though that is unlikely.

Nothing else may change. That covers the null check on code, the check for a null result or empty openid, and the order in which the profile is fetched before the account check. The URLs built for both requests, the lang=zh_CN parameter and the JSON content-type override must stay as they are too. One comment in the exchange method points back to the profile method by name, so it must be updated to the new name or it will go stale. I will also check that no other comment still says "user id" or "head image" for these values.

Since behaviour stays the same, tests should pin what already happens. A redirect without a code parameter returns no account. An exchange that returns a null result or an empty openid returns no account. A valid code makes the exchange request carry that exact code and looks up the account by the returned openid. The profile request is issued with the returned access token and openid, even when no server account exists. If the existing tests pass unchanged, that confirms the rename is faithful.